The print-condition code across the Hojin32 form classes is cluttered with casts that do nothing, such as casting `_データ種類` to DataKind, `FieldName` to FieldNameClass, and `dm_` to DataManager. These make the branching harder to read. Cleaning them up should leave print behaviour exactly as it is.

In this file, two places check `(DataKind)outrec_.FieldName._データ種類 == DataKind.Data` before handling data rows and the VIEWIDX total-row logic. The same pattern runs through the sibling form classes. They wrap `outrec_.FieldName` in `(FieldNameClass)` before calling ToString, and wrap `dm_` in `(DataManager)` before indexing it. Casting a value to a type it probably already has changes nothing, so every one of these is noise. I plan to drop the cast at each site and leave the comparisons and switches as they are. I'd rather do that than add helper methods or reshape the switches, because that keeps the change purely mechanical.

The one risk is a field whose declared type is not what the cast suggests. If `_データ種類` were an int, dropping the cast would break the comparison at compile time. If FieldName were a base type whose ToString a subclass hides with `new` rather than overrides, the switch strings would change. I'll check those declarations before trusting the edit. A build plus an existing print-output comparison should confirm that the same fields print with the same text.